The interop wrappers that call native methods through il2cpp_runtime_invoke copy the returned pointer into a redundant second local before the null check and the object-pool lookup. That adds noise and makes the null-mapping logic harder to read. The wanted outcome is simpler wrappers that behave exactly as before.

In MemoryConverterFactory.CreateConverter, the result of il2cpp_runtime_invoke lands in intPtr2. After RaiseExceptionIfNecessary, it is copied into val. The code tests intPtr2 against zero and then passes val to Il2CppObjectPool.Get<JsonConverter>. The two locals always hold the same value, so the alias adds nothing, and it splits the check and the use across two names. I'll drop val and use intPtr2 in both places. The exception check still runs first, and a zero result still returns null rather than a wrapper around address zero.

The same copy-then-use pattern appears in many sibling wrappers: the converter getters, the CreateFromList methods, the enumerator members, GetDictionaryConcreteType and the other CreateConverter overrides. I'll apply the same edit to each so they stay consistent. This is purely a cleanup. Existing tests should still show that a null native return yields null and a non-null one yields a pooled wrapper.